The report classes in the client UI do not compile cleanly. Their using directives import Datumsfunktionen as if it were a namespace, and a Resources import is probably unresolved or unused. I want these files to build again without changing any report behaviour, so the project compiles as a whole.

This file imports Cytanex.TimeSafeLeistungserfassung.Daten.Datumsfunktionen with an ordinary using directive. Most of the other report files do the same thing, and Konstanten and Verrechnungsstatus are handled the same way there. Datumsfunktionen is probably a static class and not a namespace, so the compiler rejects the directive. The date helpers are called unqualified throughout the report code. I turn the directive into using static, which brings its static members into scope so every call site can stay as it is. Prefixing each call with the class name would also work, but it touches far more lines for the same result.

I also drop the Resources import. I still need to check that nothing in this file relies on a type from that namespace. One risk with using static is a name clash between a Datumsfunktionen member and another symbol already in scope, so I should check for ambiguity errors. The sibling report files need the same treatment. The test is simple: the project builds, and the affected reports produce the same output as before.